The psa120dumpagent sources are cluttered. They carry using-aliases that hide which namespace a type comes from, one alias that is never used (apsabu), and an empty-feeling #region Private wrapper. The code should name its dependencies plainly so readers can see where PsaFactory and psa100dumpagent types come from, without any change in behaviour.

In this file the password for the system user is decrypted through `apsa.psa.DecryptPassword`, where `apsa` aliases `PsaFactory.Psafactory`. The `apsabu` alias for `psabackupcommon` is probably unused here. In the sibling SiteDumpObject file, `apsa` means something else again, `psa100dumpagent`, and the constructor refers to `apsa::SiteAppDumpObject`. So the same short alias points to two unrelated things in the same namespace, which is confusing. I'll drop the aliases and write the fully qualified names at the use sites: `PsaFactory.Psafactory.psa.DecryptPassword` here and `psa100dumpagent.SiteAppDumpObject` there. Renaming the aliases to distinct names would be the other option, but there are only one or two uses per file, so spelling them out is clearer. I'll also remove the `#region Private`/`#endregion` pair. The region holds a protected override, so its label is misleading.

This is a pure cleanup. The encrypted/plain password branch and the exclude list stay the same. The main check is that everything still compiles with no alias references left anywhere in the project. Any remaining `apsa`/`apsabu` use elsewhere still needs a look. Existing dump tests should be enough, since no new behaviour needs pinning.